When committing a job offer request fails, the error that reaches the caller is a generic wrapper that keeps only the original message. The exception type, inner exceptions and stack trace are lost, which makes database and validation failures hard to diagnose. The failure should reach the caller with full detail, while a failed save is still neither reported as saved nor mailed.

Right now the block that adds mr.JobOfferRequest to JobOfferRequestRepo and calls _unitOfWork.Commit catches any Exception and throws a new CustomException built from ex.Message. That keeps the failure path, but it drops the exception type, any inner exception (often where the real database cause sits) and the original stack trace. The caller sees only a flattened message. I'll switch to a bare rethrow so the original exception propagates untouched. I'm choosing that over `throw ex`, which would reset the stack trace, and over wrapping it as an inner exception, which would still change the type callers see. I'll also reword the comment to name SaveJobOfferRequest as where the failure lands.

The risk is that SaveJobOfferRequest, or something above it, may catch CustomException specifically to turn it into a user-facing message. It needs a look to confirm that raw exceptions from the commit are still handled there and do not escape as unhandled errors. A test should force Commit to throw and check three things: the same exception type reaches the caller, its stack trace is intact, and no success result or mail is produced.